The Update method of the Zap beam script is cluttered and hard to follow. It declares a local, gives it a throwaway value, and only later reassigns it. It also wraps its own component lookups and renderer access in needless casts. The same noise shows up across other scripts. I want this method to read cleanly without changing how the beam is positioned, bent, faded or destroyed.

Right now Update declares `color` and then assigns it `new Color()`, a value that is overwritten before it is ever read. It also sets `component` to null before the dead-player early return, even though that path never uses it. Each `GetComponent` and `renderer` access goes through `((Component)this)`, a cast that does nothing because the class is already a MonoBehaviour. I'll drop the dead initialisers and declare the LineRenderer at the point where it is fetched, after the `score.dead == 1` check, under a clearer name, `line`. The casts go too. The `color` declaration stays because it is assigned from `GetColor` before use. I could restructure the method further, but I'm keeping the edit mechanical so that behaviour is plainly unchanged.

The behaviour has to stay the same. The first point is `coord1.position`. The middle point sits 2 units above the midpoint of the two ends. The end point is `coord2`. The gameObject is destroyed once `elapsed > duration`, and alpha is `1 - elapsed/duration` on material 0's `_TintColor`. A test should pin the three line positions and check that alpha at elapsed 0.25 with duration 0.5 comes out as 0.5. The same tidy-up is under way in the other scripts.